This model view still compares the current draw mode against the old "no drawing" member of the DrawMode enum. That value is being renamed as part of the graphics rework, so every check here has to follow the new name or the project will not compile. The file also imports several namespaces (CGAL wrappers, geotechnics, ground loads, reinforcement and settlement compute, drawing, analysis, report and report viewer) that the view probably no longer needs. I want the view to build against the renamed value and carry only the imports it uses, with drawing behaviour unchanged.

The view checks the draw mode in three places. The property that reports whether a drawing tool is active returns true when mDrawMode is not DrawMode.NONE. When a drag starts, currently selected areas are toggled off if mDrawMode is not NONE, so a new shape is not drawn over a selection. When the mouse goes down over the grid, the start point snaps to the hit grid point, but only when a draw mode is active, the first hit is HitType.Grid and no snapping handle point was found first. All three treat NONE as "not drawing", and that member is being renamed to DRAW_NOTHING.

The fix is a straight rename in these three comparisons. I am not going to change what "not drawing" means or add other checks, such as testing for specific draw modes. Each test is a simple inequality against the idle value, so renaming keeps exactly the same behaviour as long as the enum's idle member keeps its meaning. The mouse-down branch needs care: the snapping handle point is still checked first, and the grid branch is an else-if that depends on the draw mode, so only the enum member name changes there.

The imports are the other half. The compute, reporting, drawing, analysis, geotechnics and ground-load namespaces are probably unused in this file, and some of them may be moving or going away as the graphics layer is reorganised around the new shared viewport and base view. Before I delete each using directive I need to confirm that nothing left in the file depends on it. The ones the file plainly still relies on stay, including Core.Geometry, Mesher, the data namespaces, Loads and Structure. Every other reference to the old member across the project also needs a look, and the compiler will point them out.

For tests, a few things should stay fixed. With the idle mode selected, the active-drawing property should be false, a drag should leave the selected areas as they are, and a mouse-down on the grid should not snap. With any real draw mode selected, the property should be true, selected areas should be toggled off when the drag starts, and a grid hit should set mStartDragPoint to the snapped grid point. A snapping handle point should still win over the grid hit.